Several Ninja gameplay glitches need fixing. An attack or move pressed while input is blocked can still go through afterwards. The coin magnet sometimes pulls coins it did not find this step. Overlapping power-ups confuse the audio: heat-seeking's fast music gets replaced too early, and its expiry disturbs another power-up's loop sound. Each power-up should control only its own audio.

When blockInput is set, only NinjaInput.inputState is cleared. m_thisInputState keeps whatever it held, so a stale state can survive the block and act afterwards. I'll clear both. In the coin magnet, the result of Physics2D.OverlapCircleNonAlloc is thrown away and the loop runs over the whole of coinColliders. Slots filled in earlier steps are still pulled, even coins no longer within the 100f radius. Looping only up to the returned count fixes this without allocating, which is better than clearing the array every step.

The audio problem is a mix of two things. The power-up start path adds to powerupLoopCount on every call that does not switch to the fast music. StopPowerUpLoop resets that count to zero, stops powerupLoopSound and always calls PlayInGameMusic. When heat-seeking ran out, it called StopPowerUpLoop(false), so it could cut another power-up's loop. Heat-seeking uses the fast music, so when its timer ends it should only restore the normal music. StopPowerUpLoop should skip that music reset while heatSeekingOn is still true, unless now is set. The count should go up only when the loop actually starts playing, so it probably stays at most 1. How the count is used elsewhere in StopPowerUpLoop still needs a look. A test should overlap heat-seeking with a loop-sound power-up in both orders and check which music plays and whether the loop sound stops.